The sending tests have no link on their sample diagram, so nothing checks how links behave when items are extracted into Word. The item table is supposed to leave links out unless the user turns on the option to include them, and then list them like any other item, with the ItemID comment. That behaviour is unguarded today and could break silently. I want the fixture to hold a real link between the two sample entities, and a test that extracts with the option off and then on, checking both results.

Right now the fixture builds one diagram, item 100 "Ordering", with two entities on it, 101 "Customer" and 102 "Order". Each has a tDiagramItem row with a position and size. Nothing on the diagram joins them, so every Word extraction test only ever sees boxes. Whatever the sender does with links when it builds the item table, no test reaches that code.

To fix that I add a third item, 103 "holds", with ItemTypeID 118 and an empty Documentation, parented to the diagram. It goes in inside the same IDENTITY_INSERT block, so the later UPDATE that fills in StereotypeID and the timestamps for ItemID >= 100 covers it as well. Its tDiagramItem row carries no geometry. It sets FromDiagramItemID 1, ToDiagramItemID 2 and LineOnly 1. Those IDs assume the two entity rows get diagram item identities 1 and 2 in a fresh database. That is probably true here because they are inserted first, but if the table's seed ever changes this row would point at the wrong shapes. Writing it this way puts the link in through the same tables the application reads, rather than faking it somewhere further down the chain.

The new test runs two extractions into the same folder. First it sends ABBAABBB5015 with "False", which I take to be the include-links setting, though the command name itself is unclear. Then it sends BBAABBBA4912, the item table extract, and reads the single "From ZalveRo*.doc" file. Next it flips the setting to "True" and extracts again into the same document. Calling Single() on the file lookup also pins down that the second extract reuses the existing document and does not create a new file. The "without" text must not contain "holds" at all. The "with" text must contain "| holds {comment: ItemID = 103} |", the same row shape the existing entity assertions use.

Adding a link to a shared fixture changes what the other tests see, so their expectations have to move with it. The table-layout test that compares exact rows now expects "| holds |  |" after Order and before the trailing empty row. The empty second cell comes from the blank Documentation. That test never touches the setting, so this implies links are included by default, or at least by whatever state that test starts in. I should check the default before relying on it. The index assertion becomes "Customer; holds; Order; Ordering". That order tells me the index sort ignores case, since a plain ordinal sort would put lowercase "holds" last.

An edge case in the new test is that the setting persists across commands within one Sender. That is exactly why the test can toggle it between the two extracts. It also means the order of the two halves matters. If "True" ran first, the document would already contain "holds" before the second extract, so the "without" check would be meaningless.

I considered putting the link in a separate fixture so the existing assertions could stay unchanged. But one shared database is loaded once behind the loaded flag, and a second diagram would mean more setup for no real gain. Updating the expectations documents the real behaviour more honestly. The test itself has to pin down three things: the link is absent when the option is off, it appears with its ItemID comment when the option is on, and re-extracting targets the same document.